In GuildSys, the method that decides whether the guild red dot shows stores its combined result in a temporary `ret` and then returns it. That adds clutter to a simple predicate. The method should return the expression directly, with identical behaviour, so it reads in line with the surrounding checks.

Right now the method returns false early in some case above. It then ORs together several conditions: not having joined a guild (per the comment, that counts as a reason to show the dot), pending applications, booty, guild fuben, donate, treasure and yabiao red points. It assigns the result to a local `ret` and returns it on the next line. The local serves no purpose. There's no logging or debugging hook on it, and nothing else reads it.

I'll fold the expression into the return statement and keep the operands in the same order. The `||` short-circuiting, and so which helper methods actually get called, stays exactly the same. That matters if any of those checks have side effects. Behaviour doesn't change, so no other code needs to be touched. An existing test of the red-point result, such as the dot showing when the player has no guild, should pass unchanged.